When a session's late-entry limit falls earlier in the day than its entry time, the latest allowed start is wrong. For example, a late entry just past midnight after a late-evening entry time lands a day in the past instead of just after midnight. The limit should fall on the day after the session starts, the way the late-exit limit already wraps past midnight. Otherwise valid late check-ins are rejected.

SessionLatestStart calls GetWithOffSet with LateEntrySpan and EntryTimeSpan. When the first is less than the second, it applies an operation that subtracts one day from the date it is given. That is backwards. A late entry earlier in the day than the entry time can only mean the window wraps past midnight, so the limit has to move forward. The late-exit limit already does this: ExitTime 23:45 with LateExit 00:30 gives the next day at 00:30. Subtracting a day puts the latest start before the session even opens.

I will base the wrapped case on SessionStart.Date plus one day, keeping the time of day of the value passed in, so the result does not depend on which date that value carries. The non-wrapping path stays as it is. I will fix the summary here and the late-exit summary, which calls itself the only one that moves forward. A test should pin entry 23:00 with late entry 00:30 to the next day at 00:30, and should also cover a session that does not wrap. I still need to check what SessionStart returns near midnight.